`readBuffer(offset, count)` in the byte buffer class hands back data that was never written and then leaves the buffer's data count wrong. It should return null when fewer than `count` valid bytes sit after `offset`. After consuming, the count should reflect only the data still left, so later reads and writes stay correct.

Right now the range check in readBuffer tests `GetDataCount() + offset < count`. That compares the count against the data length plus the offset, not against the data remaining after the offset. So a read starting past the valid data can succeed whenever the backing array has room and `count` does not exceed `GetDataCount() + offset`, and it returns stale or zero bytes. The second test, `Buffer.Length - offset < count`, only guards the array bounds. The fix is to subtract: `GetDataCount() - offset < count`. I keep the array-length guard as it is.

The compaction branch has a related fault. It copies `lenNew` bytes from `offset` into a new array and then sets `DataCount = lenNew`, which is the remaining capacity rather than the remaining valid data. I'll set `DataCount -= offset` so it tracks the data actually left.

A test should cover several cases:
- A read at an offset beyond the data returns null, even though the array has room.
- A read that exactly fits `DataCount - offset` succeeds.
- After a consuming read, `GetDataCount()` equals the old count minus the offset.